The app's startup and theme-loading code has small bits of noise. A temporary array exists only to be passed on. A non-generic IEnumerable cast needs an extra using directive. The theme check compares against a hand-built white color instead of the named one. The wanted outcome is code that reads more directly, with behaviour unchanged. This is part of a wider tidy-up across the tasks project.

In the constructor, a one-element string array named themeUris is built from GetThemeSettingsUri() and then handed straight to LoadThemeResources. I can pass an implicitly typed array inline instead, and the element type is still inferred as string. The merge loop casts dictionary.Keys to the non-generic IEnumerable, and that cast is the only reason System.Collections is imported. Iterating Keys directly with an object loop variable should compile the same way. I still need to confirm that no other code in the file relies on that namespace before dropping the using. Otherwise the build breaks for a reason that has nothing to do with behaviour.

The diagnostic info method compares PhoneBackgroundBrush's color with Color.FromArgb(255, 255, 255, 255), which is exactly Colors.White, so "Light"/"Dark" stays the same. The existing null dereference on backgroundBrush remains as it was. It is out of scope here.

The same kind of inlining applies in sibling files: temporaries returned directly and message locals folded into RadMessageBox calls. The magic zero for recurrence becomes the TaskOcurrence value. That one is only equivalent if TaskOcurrence.No is 0, and I should verify it. A test should pin the theme string for white and non-white backgrounds, and show that theme resources still merge into the app dictionary.